The details-pane code in SYVIRIO.Views no longer reliably picks up its own localized strings. The short name `Resources`, used everywhere for labels, warnings and status text, can now resolve to more than one type, so the views build fails or risks binding to the wrong string table. Every details row, hyperlink caption, warning dialog and operation-status line should keep coming from the views project's own resources and show exactly the text users see today. Nothing visible should change. The project should build cleanly again and stay unambiguous.

This file builds the details rows for a selected update. There are the general rows (severity, bulletin, KB article, dates, approval and supersedence flags), bundle and supersedence sections, the content-location rows with a "missing" suffix, CVE and IAVA rows, a warning row from the synchronizer, "more information" hyperlinks, and the operation-status row. Each label and format string comes from a bare `Resources.X` reference. The file sits in `namespace SYVIRIO.Views`, and the intended table is probably `SYVIRIO.Views.Properties.Resources`. At least one sibling file brings that in with `using SYVIRIO.Views.Properties;`.

The trouble is name resolution, not the strings. Another type or namespace called `Resources` has probably become reachable from these files, likely through a using directive or a project reference brought in alongside related work. After that, the bare name is ambiguous or binds to the wrong thing. A sibling file now needs `using ColumnDescriptor = SYVIRIO.Forms.ColumnDescriptor;` to settle a similar clash, which fits the idea that a wider set of names from `SYVIRIO.Forms` is now in scope. I still need to confirm exactly which `Resources` collides. Either way, the fix works the same.

I will write every use as `Properties.Resources.X`. Inside `namespace SYVIRIO.Views`, that lookup finds the `Properties` namespace next to it and lands on `SYVIRIO.Views.Properties.Resources` no matter what else is imported. The sibling file's `ColumnDescriptor` alias suggests a second approach: one `using Resources = ...` alias per file. I am choosing explicit qualification instead. An alias has to be repeated in every file and can still be shadowed. It also leaves the call sites looking like the ambiguous form. `global::SYVIRIO.Views.Properties.Resources` would work too, but it is needlessly long across dozens of rows. The qualified form is short and behaves the same in every file in this namespace.

The change has to be mechanical and total. Each `Resources.` reference in this file gets converted: the `NoWsusConnection` return, the bundle headers, the superseding and superseded headers, `Details_NotInCurrentCatalog_1`, the CVE and IAVA labels, and the content-location and `Missing` suffixes. The initializer list of general rows, the warning row, languages and description, `MoreInformation` hyperlinks, and both operation-status paths including `ErrorTitle` and `ErrorRetrievingStatus_1` are covered as well. If I miss even one, the build still breaks or that string quietly binds elsewhere. The format strings keep their argument counts: `OperationStatusFormat_3` still gets status, time and details, and `Details_NotInCurrentCatalog_1` still gets `Branded.ShortProductName`. Row order stays as it is. The status row is inserted at index 0 on success and appended on error, and the dialog is shown only for a version mismatch.

Other files in `SYVIRIO.Views` need the same treatment: the supersedence and package details file, the smart-filter view, and the scheduled-filter check. The smart-filter view calls `TaskDialog.ShowOkWarning(title, message)` with two arguments. That overload probably needs to exist on `TaskDialog` as a thin wrapper that passes a null owner and an empty secondary message. Any further files in this namespace that use bare `Resources` need checking too, which I can do by searching the project.

The main check is a clean build with no ambiguity errors. After that, a test should confirm the rows keep their labels. For a sample update, the labels should equal the matching `Properties.Resources` values, in the same order. A failing status lookup should still add one status row whose text comes from `OperationStatusFormat_3`. When no synchronizer is available, the result should be `NoWsusConnection`. A localized-culture run would also confirm the lookup still goes through the views project's resource manager.